In the multiplayer sessions list, the visible session lines are not refreshed when the host list changes. After a host leaves, a line can still show the departed host or point at the wrong one, and tapping it joins that host. Each line should always show, and join, the host it displays.

When the host list updates, the screen recomputes whether hosts exist beyond the visible window. If hidden hosts newly appear below the window, it shows the down button and enables it when firstHostIndex + lines.Count < hosts.Count. Beyond that it does nothing: the comment says the visible lines are not refilled. So when Host1 leaves, the top line keeps its stale text and stale binding, and tapping it acts on a host that no longer fills that slot.

The fix is to call FillHosts(firstHostIndex) on every host update, outside the branch that only fires when hidden hosts first appear. That way both joins and leaves refresh the lines. I keep the current scroll offset rather than resetting to the top. I still need to check that FillHosts copes when firstHostIndex now points past the shorter list. The test adds a remote-leave of Host1, then expects the first line to read "Host: Host2" and expects a tap on it to fill Player1 with Host2.